The uGUI flow tests each build their own version of the menu, level-selection, tutorial and store scenes by hand, while the command-line start builds its own copies too. The two copies already disagree on object names, and the store test never goes through the store scene the way a player reaches it. I want the tests to stand up exactly the scenes the start uses, so that a test passing means the real scene set-up works. The store purchase test in particular should arrive through the loading screen as the game does.

Right now the UI flow tests build their worlds inline. The menu test makes a "body" object with a Rigidbody and a MenuAnim script whose Title, PlayBtn, StoreBtn, MoreBtn, Train, Bike and MenuCamera fields it fills with fresh GameObjects. A private Locks helper makes a "Levels" object and a CheckLevelLocks named "Locks", filling HomeBtn and StoreBtn directly and Lock2 to Lock20 by reflection. Tutorial makes a TutorialScreen named "Tutorial" with its fourteen fields. The purchase test drops an AndroidInApps and a ButtonActions straight into an empty world and runs one frame. Meanwhile the start program registers PreMenu, Menu, Loading, LevelSelection and Level1 with builders of its own, and it has no Store scene at all.

So there are two descriptions of each scene, and they have drifted apart. The script objects carry different names in the tests than the start gives them. The store test cannot be honest about how the store is reached, because nothing registers a Store scene to load. A scene bug that the start would hit can pass the tests unnoticed.

I'll move the scene building into one shared place that both the start and the tests call. It will have a set-up per uGUI scene (menu, level selection, store, level 1, loading) and a registration call that binds them to their scene names, including Store. In the tests, the menu test calls the menu set-up and then finds "body" and "MenuAnim" by name. The locks test calls the level-selection set-up twice, once before and once after Host.Reset. Tutorial calls the level-1 set-up and finds the component on "TutorialScreen". I'm not keeping per-test builders that wrap the shared ones, since that would just grow a second copy again.

I also considered letting each test keep its exact objects and only renaming them to match the start. But that still leaves two places to edit, and it still wouldn't let the store test load the scene.

The purchase test changes the most. It registers the uGUI scenes, sets Loading.LevelName to "Store", loads "Loading", and runs 1.3 seconds so the loading scene can hand over; I'll confirm that is long enough. Then it finds "Buttons" in the store scene. The menu set-up now adds a Buttons object too, which the start needs for presses, so I need to check that no menu test assumes Buttons is absent. The renamed objects ("CheckLevelLocks", "TutorialScreen") mean any other test that looks up "Locks" or "Tutorial" by name needs checking. The shared set-ups must also be callable from the test class by bare name; I still need to look at how World exposes them.

The tests should pin down the same facts as before, now against the shared scenes. The tutorial screen value becomes 2 on the menu. The unlocked count starts at 1 with Lock2 present, and after unlocking to 5, Lock2 through Lock5 are gone. The store's inventory query logs three times after the two presses, and only platform-paid items unlock.